The caption for adjustment-result data items is wrong. It shows one stray character of the enum name, and members such as AdjustmentResultTemp, whose names are too short, throw instead. Each should show its full suffix (Temp, Lin3, Type) so the labels are readable and nothing crashes.

Right now the label for the AdjustmentResult cases is dataItem.ID.ToString()[22]: the single character at index 22 of the member name. Any member name of 22 characters or fewer throws IndexOutOfRangeException. AdjustmentResultTemp, AdjustmentResultLin3 and AdjustmentResultType are all 20 characters, so they fail. Longer names only get one meaningless letter. What users actually want is the part after the shared prefix AdjustmentResult, which is 16 characters. So I am taking Substring(16) to get CW, Factor, Lin5 and the rest. I could have hard-coded a caption per case instead. Keeping it name-driven matches how the code already works, but I am updating the comment so it still warns that renaming a member changes its caption.

Substring(16) throws for names shorter than 16 characters and returns an empty string for a name that is exactly the prefix. Every case in this group probably starts with AdjustmentResult, but I should check the case labels above this block. A test should walk each of these DataID values and assert that the label equals the name minus the prefix, for example "Temp" for AdjustmentResultTemp, and that none of them throws.